When I use "Open in Explorer" on a MIDI or SoundFont entry whose path has spaces, Explorer does not open the folder with that file selected. The button should highlight the chosen file or folder in Explorer whatever characters its path contains.

Both the midi tree and the sf2 tree have an "OpenInExplorer" button. Each one checks that SelectedItem.Name exists as a file or directory, then starts explorer.exe with "/select, " plus the bare path. Since nothing quotes that path, a space in it probably makes Explorer treat only part of the path as the target. The result is the wrong folder, or no selection at all.

The fix is to wrap the path in double quotes after "/select, " in both handlers. The two buttons are copies of each other, so they need the same edit. I am keeping the existing existence check and the single string argument to Process.Start. A path that itself contains a quote character is not realistic for Windows file names. A test should pin down the argument string for a path with spaces. Launching Explorer itself is hard to check automatically, so it probably needs a manual look.